The skill wheel can open and close, but nothing shows which way a tap will go, and the wheel's skill slots cannot be animated in or out. Players need an arrow icon that reflects the open or closed state, and the slots should animate in when shown and out when hidden.

Today this behaviour only holds the skill indicators container, a reference to UISkillWheelBehaviour and its list of child indicators. It has no handle on an arrow sprite or on any tween for the wheel's slots. Whatever code opens or closes the wheel therefore has nothing to animate and nothing to flip. I am exposing two inspector fields: ArrowIconSprite, which the wheel logic can probably rotate using the new TweenRotation extension on UIWidget, and UpgradeSlotTween. I am also adding one entry point that plays the slot tween forward or in reverse, based on a small ETweenState enum, so callers do not need to reach into the UITweener themselves.

If UpgradeSlotTween is not assigned in a prefab, the method returns early instead of throwing. Any value other than FORWARD plays the tween in reverse. The prefabs still need both references wired, and the caller that toggles the wheel needs a look. A test should confirm that FORWARD calls PlayForward, that REVERSE calls PlayReverse, and that a null tween does nothing.